The skin carousel and its reward video misbehave. After sliding to the last skin and going home, the saved skin can come back with its right arrow still hidden. The reward video can hand out a skin the player bought in an earlier session, and fails outright when every skin is owned. Tapping right at the end leaves the carousel on a skin that does not exist. All three should behave sensibly.

When the carousel sets itself up from SelectedSkin, it only ever switches arrows off: left at index 0, right at the end. It never switches them back on, so an arrow hidden by an earlier slide stays hidden after going home. I switch both on first and then let the index checks hide whichever applies. The reward picker builds LockedTank from tankList[i].Unlocked, but that flag only reflects skins shown this session. A skin bought before, like Skin5, still looks locked and can be offered. Outside TestMode I refresh Unlocked from SaveLoad.GetBool("Skin" + i) in the loop, the same source setTankInformation uses. If every skin is owned, LockedTank is empty and indexing it at r fails, so I fall back to the skin on show, index.

Stepping right past the last skin leaves index equal to tankList.Count. That is out of range for anything that reads it later, including that fallback. I pull it back to tankList.Count - 1 while still hiding the right arrow. tankSelectTese needs the same fix in place of its hard-coded 4. A test should slide to the end, mark Skin5 saved and check that the reward is neither 5 nor a skin already unlocked. After going home it should check index 0, with the left arrow hidden and the right arrow shown. With all skins saved, the reward should be skin 0, with no errors.